The delegate permissions type still reads and writes its six folder permission levels (calendar, tasks, inbox, contacts, notes, journal) through the generic SOAP enum converter. Reading takes an untyped result and casts it to DelegateFolderPermissionLevel. Writing uses the generic string conversion. The rest of the library is moving to typed, per-enum helpers, so this class is one of the places left on the old converter. Please move it onto the same dedicated DelegateFolderPermissionLevel conversions. Parsing and serialisation should match the rest of the code, and the generic converter should stop being a dependency here.

Today the reader walks the child elements of the permissions block. For each recognised element it reads a string and, if the string is non-null and non-empty, assigns one of six fields. It does this with `(DelegateFolderPermissionLevel)SoapTypeConverter.ToEnum(value)`. The writer emits each field whose value is not `DelegateFolderPermissionLevel.NotDefined`, wrapping `SoapTypeConverter.ToString(level)` between a pair of `ch.hgy(...)` fragments. The shape of both sides is fine. The problem is the conversion step. It goes through a general-purpose converter that returns something needing a cast, and the compiler cannot tell whether that converter actually knows this enum.

The surrounding code is being moved off the generic converters. DelegateResponse now parses its response code and meeting-request delivery setting through typed helpers. Other request builders switch to `EnumUtil` and `Converter` members for their enums. That leaves this class as a holdout, so it should move the same way. On the read side I'll call `Converter.ParseDelegateFolderPermissionLevel(string)`, which returns the enum directly so the cast disappears. On the write side I'll call `EnumUtil.ParseDelegateFolderPermissionLevel(level)`, which produces the string. The "Parse" name on a method that takes an enum and returns text is unclear, but it is the name that exists for this direction, so I'll use it rather than invent another.

I considered keeping `SoapTypeConverter` and only dropping the cast with a generic overload. That would keep this class as the only one still tied to the old converter, which works against the consolidation happening everywhere else. Using the typed helpers means parse and format for this enum live in one place each.

The behaviour I want to preserve is all in the unchanged guards. An absent or empty element still never reaches a converter, so its field stays at whatever it was initialised to, presumably `NotDefined`. A `NotDefined` field is still left out of the XML entirely. I'm not touching the element matching: the `ch.hgy(...)` names, the `reader.NamespaceURI` checks and which branch assigns which field all stay as they are. The local variable names inside the branches don't line up with the fields they assign, for example `contactFolderPermissionLevelValue` feeding `calendarFolderPermissionLevel`. Whether the element-to-field mapping is right depends on those string lookups, and I'll check it separately rather than fold it into a conversion swap. An unrecognised value is the case that still needs a look. I need to confirm what `Converter.ParseDelegateFolderPermissionLevel` does with it, whether it throws, returns `NotDefined`, or defaults, and compare that with what the old converter did, so the read path's failure mode doesn't change silently.

Beyond this file, I need to confirm both helpers exist and cover every `DelegateFolderPermissionLevel` member except `NotDefined`. The strings they produce must be the exact schema tokens the old converter emitted. Otherwise requests built after the switch will be rejected or misread. Once the remaining callers across the project are moved, `SoapTypeConverter` can probably be retired, but that is a separate step.

A test should pin down three things. First, each concrete permission level serialises to the same token as before and parses back to the same enum value. Second, an XML block with every folder element empty leaves all six fields at `NotDefined`. Third, serialising an instance with some fields at `NotDefined` omits exactly those elements. A fourth case feeding an unknown token would document the parser's chosen failure behaviour.